Several battle tests each repeat the same steps to reach the army setup page: write a level and cash save, load the scene, wait. The buy-and-Go steps are only available bundled with that loading. Tests that need to inspect or act on the setup page before pressing Go cannot reuse them. I want setup and Go usable separately, so every test opens the page the same way.

Today the shared base class offers only Battle, which does everything at once. It writes Level_Number and Final_Score to PlayerPrefs, runs "load 2" and "wait 0.5", clicks each card followed by 875 610, then clicks Go at 880 710. The army setup test class has its own private Setup helper doing the first half. This file inlines those same three lines twice. The button test then calls Battle, which reloads the scene it has just loaded, only to get the Go half.

I'll split Battle in the base class into ArmySetup, which returns the SelectArmy, and Go, which returns ingame_buttons. Battle stays as a wrapper so its other callers keep working. Here, the tutorial test and the button-drawing test call ArmySetup. The button test then calls Go(KnightCard) instead of Battle, so it asserts on a single load. The private Setup in the army setup tests gets removed in favour of the shared helper. The tests should still show that infinite_sign is absent before Go, and drawn at x 270 with gameCursor after it.